When a customer invoice payment (CxC) is posted to the accounting policy, no memorandum ("orden") entries are produced. The policy should also carry a debit to the accrual account ("cuenta devengar") and a matching credit to the order income account that corresponds to the invoiced product, with the amount, dates and references consistent with the rest of the payment policy. Cancellations should produce the reversed pair. Without these lines, the order accounts never reflect collected income, and the payment and cancellation policies are incomplete.

The payment policy for a CxC invoice is built from CLS_PolizaInfo objects, each describing one line: account, department, charge or credit, references, and process month and year. The neighbouring builders in this class probably follow the same shape. None of them produces the memorandum pair, so the order accounts stay empty. I want two more private builders that fill a CLS_PolizaInfo and return it, leaving insertion to whoever assembles the policy. That keeps them in line with the existing pattern and easy to test without a database write.

The first builder debits the accrual account it receives. It sets search keys "PAGO" or "CAN", status "P" and department "50", and takes the account description from CLS_CuentaContableBAL.GetCuentaInfo. It has no invoice number parameter, so NumReferencia and SerieReferencia come from the policy number and series. The second builder credits the order income account. It looks the product up in eProduct by Clave and reads CveCtaContable. It then turns that into the order account by replacing the first character with "7", so "4010-001" becomes "7010-001". A one-character key becomes just "7", and a blank key stays blank. The description is read for the rewritten account. This line also carries Moneda, Paridad, TipoMovimiento "P" and UUIDxml.

Amounts need care. On a payment, a negative amount swaps sides and uses its absolute value: the accrual line becomes a credit and the income line a debit. On cancellation the sides are fixed (credit on the accrual line, debit on the income line), and the amount is used exactly as received, with no sign check. Cancellation also sets FechaPoliza to today. MesProceso and AnioProceso still come from the FechaPoliza argument. The reference text switches to a "CANC" prefix.

For the product lookup, I double any single quotes in the key before putting it in the filter, and a Nothing key searches for an empty Clave. If the product is missing, I throw with a message naming the key instead of posting to an unknown account. For the department, a non-empty CveDeptoContable on the product replaces whatever the caller passed. If both are blank, the result falls back to "50". In both builders, a NumMovimiento of zero or less becomes 1, and a blank ConceptoServicio leaves CopaConceptoServicio untouched. UUIDxml must not be Nothing, because calling ToString on it throws. The catch blocks just rethrow, which matches what the builders around them probably do.

Nothing in the policy assembly uses these builders yet. Whoever builds the payment and cancellation policies still needs a look, so the two lines get appended with the right folio, IdCapturaContable and movement numbers. Callers also need to pass an accrual account key that exists, because GetCuentaInfo's result is used without a null check.

Tests should pin down several things: the "7" rewrite, including the one-character and blank cases; the sign swap on payments with negative amounts, in both builders; the fixed sides and today's date on cancellation; the exception when eProduct has no row for the key, and the quote escaping; the department precedence between product, caller and "50"; and the defaulting of NumMovimiento to 1.